When a character touches a pac-dot or a ghost, the code decides whether it is a friendly character by checking its type against the hard-coded integers 100 and 112. Adding or reordering friend types can silently break eating dots, eating fleeing ghosts and dying. The friendly range should instead follow the element type enumeration.

In the collision handling of Character, three places treat a type as friendly when its integer value is between 100 and 112, both ends included. One lets it eat a pac-dot, one lets it eat a fleeing ghost, and one makes it die on touching a non-fleeing ghost. Those numbers only hold as long as the eElementType layout stays as it is. I'll express the range as type >= eElementType.Character_Friend_DrataNex and type <= eElementType.Character_Friend_MAX. That ties the bounds to named members, and the comparison works directly on the enum without casting to int.

I still need to confirm that Character_Friend_DrataNex is 100 and that Character_Friend_MAX is 112, or at least marks the last friend. Both ends must stay inclusive so DrataNex and the final friend keep their behaviour. If there are gaps or non-friend values inside the range, they would have been matched before as well. A test should check that DrataNex and the highest friend type eat dots, eat fleeing ghosts and die on touching a normal ghost, and that a type just outside each bound does none of these.